Several local variables across the SELNEFEN sources have names that do not say what they hold. In the position grid's paste and fill handling, the millimetre value passed to `GetMmToPulse` is called `dPulsePerMmPitch`, but it is not a pulses-per-millimetre pitch. Names like this mislead anyone reading the conversion code. The variables should be renamed to match their contents, with no change in behaviour, so that future maintainers can follow the mm-to-pulse round trip.

In both places where a pasted or typed millimetre value is written into the grid, the code calls `Common.GetMmToUseMm(pData.nDevLead, pData.nDevPPR, dMm)`. The result goes into `GetMmToPulse` for the axis, and the pulse count is converted back with `GetPulseToMm` so the cell shows the reachable value in "f3" format. The intermediate result is a distance in millimetres, adjusted for the device's lead and PPR. It is not a pitch expressed as pulses per mm, so `dPulsePerMmPitch` points the reader at the wrong quantity. I'll call it `dUseDist` in both spots. One spot indexes by `nAxisIdx` and the other by `nIdx`. Only the name changes: the calls, their arguments and the clear-then-write of the cell stay exactly as they are.

The same cleanup applies elsewhere. `nCont` and `dTrans` become names that say pulses-per-mm and mm-per-pulse. `strAddr` holds a whole send string, not an address. `arrTileZz` holds program titles. `strEepromBuff` and `nlineNo` are really a CSV line and the row count from the header. In the PC-versus-controller compare, `boIsVersion` and `nPortNo` are really a "same" flag and the controller's axis count. Each rename is local, so the risk is a missed occurrence, and the compiler will catch that. Behaviour must not change. A test could paste a value such as 1.2345 on an axis with a known lead and PPR, then check that the cell still shows the same rounded result as before.